Recovering a device update currently reports success when the device is already on the latest version, even though a recovery was requested and nothing was recovered. Recover should not treat "already on latest" as success. The worker also misbehaves around cancellation and failure. When an underlying job-start or job-cancel task faults, its result is still completed afterwards. When such a task is cancelled, it is handled as if it had produced a value. The worker should also read its cancellation state the same way for the whole run. Callers need a single, accurate outcome.

Recover calls Start with recover set to true and succeedIfOnLatest also true. A recovery run therefore ends successfully whenever the device already reports the latest version. That hides the case where recovery was needed but never happened, so I am switching Recover to pass false. I still need to check that callers of Recover expect the non-success status this produces and handle it.

In the two continuations that turn the inner work task into a TaskCompletionSource result, the faulted branch calls tcs.SetException and then falls through. In the first continuation, that leads to the uint-to-int conversion, which probably reads wt.Result and sets a result. In the second it leads straight to tcs.SetResult. On a faulted task this means either re-throwing from Result or a second completion on tcs, which throws inside the continuation, and nobody observes that exception. A cancelled wt is not handled at all, so it goes down the success path. I will return right after SetException and add a separate branch that calls tcs.SetCanceled and returns when wt.IsCanceled. That way awaiting callers see cancellation rather than a bogus result or an unobserved exception. TrySet methods would also hide the double completion, but they would still read Result on a bad task, so returning early is clearer.

In the working method, every wait and check reads this.cancellationTokenSource.Token fresh. If the source is disposed or swapped during the run, later reads could throw ObjectDisposedException or point at a different source than the one the ProxyWatcher was given. I will capture the token once into a local. The ProxyWatcher, the Wait, the IsCancellationRequested check and ThrowIfCancellationRequested will all use that same local. Tests should cover three things: Recover on a device already at latest does not report success, a faulted inner task yields a faulted result exactly once, and a cancelled inner task yields a cancelled result.